The helper that reports whether a faction still has units due to spawn is named as if it meant the opposite. Callers like the faction-selection loop read as a double negative and invite mistakes. The name should match what the check actually answers.

The helper takes a Faction and walks RespawnPoints, but it is named wontSpawn. Its use in the faction-selection loop shows what it really answers. That loop keeps stepping while iterCounter++ < 2, the faction has no units, and !wontSpawn(faction) holds. The comment after the loop gives, as an example of it running out and the method throwing, the case where both factions have no units and nothing is due to spawn. So the helper probably returns true when a respawn for that faction is pending, which is the opposite of what its name says. As a result, "!wontSpawn" actually means "nothing will spawn", a confusing double negative.

I am fixing this by renaming the helper to willSpawn rather than inverting its body and keeping the call site. A rename changes no behaviour and removes the trap. I still need to check the rest of the file for other callers and update them. Any tests should confirm that faction selection and the throw case behave exactly as before.